When the player strikes quickly enough that every accuracy popup of one kind (perfect, miss or slow) is still animating, the next strike of that kind breaks: the popup lookup goes out of range and the rest of the strike's handling does not run. Rapid misses with the fastest helmet trigger it reliably. When all popups of a kind are busy, the game should recycle one of them and finish handling the strike, rather than requiring enough popups to cover the hit rate.

ThrowAccuracyTween has three branches, one each for perfect, miss and slow. In each, a loop looks for the first label whose tween is not animating and sets iFound. After the loop the code uses m_iCurrPerfectLabel, m_iCurrMissLabel or m_iCurrSlowLabel as the array index to activate the label and restart its tween. The existing comment already admits the problem. When every popup is busy, the index ends up equal to the array length and the lookup throws. The only guard today is the hope that each array holds enough popups.

The simplest fix that fits the loop's own flag is this: when iFound is false, reset the index to 0 and reuse the first popup. ResetToBeginning followed by PlayForward restarts that popup's tween cleanly, so taking over a busy one only cuts its animation short. I could instead clamp the index to the last element or skip showing the popup. Skipping would lose the feedback. Picking the first popup matches the "first one" wording I'll put in the summary comment. The same guard goes into all three branches. The stale comment about needing enough popups goes away, and the summary now describes the fallback.

The test should buy the fastest helmet and strike four times in the miss band with short waits, so that all three miss popups are still turning on the fourth strike. It then checks that the fourth strike is handled in full: eight SwordMiss plays across the four strikes, and the Miss3 label still reads "Miss!".